The My News onboarding steps still talk to the home page through MessagingCenter, which is deprecated in .NET MAUI. The get-started, interest and topics steps should keep telling the home page to reveal the next step. They should do this through a supported messenger that does not hold the home page alive.

Right now Gotonextpage in NewsGetStartedVM sends a "BooleanMessage" with VisibleNews through MessagingCenter and then sets IsNewsgetstartedShown. HomePageVM subscribes three times to that one message name, and the sender type tells the steps apart. I'm moving to WeakReferenceMessenger. The value gets wrapped in a BooleanMessage, and the token nameof(NewsGetStartedVM) plays the role the sender type used to play. On the HomePageVM side, each registration becomes the recipient-typed form keyed by its own token, and the handler touches only recipient so it doesn't capture this. The token strings must match exactly between sender and receiver, so I'm using nameof on both ends.

Gotonextpage is `async void` but never awaits anything, so I'm making it plain void. The preference is still written after the send. HomePageVM reads and writes "IsGetstartedShown" while this VM writes "IsNewsgetstartedShown", so I'm aligning HomePageVM on the latter. A test should check that Continue on each step flips the matching Visible flag on HomePageVM, and that the get-started key persists.